When an achievement becomes complete, the player gets no on-screen notice. The game already has a banner for achievement announcements, but nothing feeds it. Each newly completed achievement should show up on that banner so players know they earned it.

SetComplete is the one spot where an achievement moves to complete. It writes ACHIEVEMENTCOMPLETESTATE_ plus the 1-based index to PlayerPrefs and sets AchievementCompleteState[index] to 1. Nothing there tells the UI. Hooking the notice into SetComplete covers both detected and statistics achievements at once. I would rather do that than add the call at each detector or statistics call site. I still need to check that SetComplete runs only on the first transition to complete, so that already-complete achievements are not announced again.

The banner lives on the UIEffect singleton as uiEffectAchievement, and setShowAchievement takes an achievement ID. I look the ID up through AchievementData.GetAchievementData()[index].achievementID. Scenes and tests can run without a UIEffect, or with one that has no achievement banner. That is true of the treasure-box test, which only sets up uiEffectTip. So I null-check both and skip silently. A test should check that completion still persists when no banner is present, and that the banner receives the right ID when one is present.